When the Minimap mod reloads its preferences from UserData/MelonPreferences.cfg, it has to leave other mods' sections of that file in place. A user edit to Size or the corner position still has to take effect. Today the load test only covers our own section. Nothing shows that a section like [Other] survives a reload.

The load test currently reads the written config and expects 45 keys under ScheduleIMinimap. It rewrites Size = 240 to Size = 300 and "TopRight" to "BottomLeft". After one frame it checks that the Viewport has a sizeDelta of 300 by 300 and an anchoredPosition of 180 by 180. MelonPreferences.cfg is shared across mods, though. If our load-and-save path rewrites the whole file from our own table, it would silently drop everyone else's settings. The current test cannot catch that, because the file it feeds in only holds our table.

I'll put a foreign table, [Other] with Keep = 1, at the top of the file before the edited content. After the frame I'll assert that Keep = 1 is still in the file. The existing size and position assertions stay, so the test proves both things at once: our edits apply, and foreign sections survive. Placing the foreign section first also checks that parsing doesn't trip on content ahead of our own table. The save code probably needs a look to confirm it merges into the file rather than replacing it.